The Frequencia view models in the teacher app still import namespaces they no longer use: the framework's UI Controllers and Controllers.Arguments, and the app's own ViewModel.Base and Interface.ViewModel.Base. These stale imports should go so the view models depend only on what they actually reference, and the build stays clean as those namespaces are reorganised.

This view model in SELLEZO.SGAProfessor.Application.ViewModel.Frequencia opens with using directives for SELLEZO.Framework.Mobile.UI.Controllers, its Arguments sub-namespace, and the app's Interface.ViewModel.Base and ViewModel.Base. The base types it seems to rely on come from SELLEZO.Framework.Mobile.UI.ViewModels.Base and the Interface.ViewModel namespace, and those imports stay. The new list view model in the same folder pulls control arguments from CustomControls.Arguments instead, so the old controller and base namespaces are probably being retired or emptied. If a namespace disappears, a leftover using becomes a compile error, and I would rather remove it now.

I only drop directives, with no change to behaviour. A sibling view model gets the same cleanup. The check is simply that the project builds. I still need to search the other files for the same four imports.